The print button on the stock movement form does nothing when clicked. Users need a printable stock movement report. It should show the rows currently in the grid, the company header details, and the selected date range, so the period's movements can be handed over or archived.

ButtonX2_Click is wired to the print button but its body is empty, so clicking it has no effect. The data is already on screen: GET_MOUVEMENT_STOCKDataGridViewX is bound to a DataTable, and Date_Debut_Dt and Date_Fin_Dt hold the period. I plan to load a FastReport template from the Etat folder under the startup path. That template file probably still needs to exist, with data sources named MOUVEMENT_STOCK and ENTREPRISE and a Periode parameter. I will register a DataSet holding a copy of the grid's table plus the company table from Entreprise.GetAll().

I copy the grid table instead of re-querying so the report matches exactly what the user filtered. Copying also avoids renaming or moving the table that is still bound to the grid. The cast assumes DataSource is a DataTable. If the grid is still unbound, the cast yields Nothing and the copy call fails, which is worth guarding against. A test should check the row count, the company header, and the period text built from the short date format.